The font-loading code in the PCL renderer uses method names that say nothing true about what the methods do. Every font program class (TrueType, CFF, Type1, standard, substitute) exposes its parsing entry point as "DisposeMenu". The TrueType signature probe is called "ResolveTreeNode". The standard-font width helper is called "RebuildNetwork". Anyone reading the font selection logic has to open each class to learn what these calls do. The identifiers should be renamed to describe loading, signature detection and width-range building, and behaviour must stay exactly as it is.

The dispatch method picks a font program from the stream or the font name. If the embedded stream carries a TrueType, TTC, typ1 or OTTO signature, it builds a TrueTypeFontProgram. A non-null byte result from that parse is fed to a CffFontProgram with the compact flag. Otherwise it branches on the subtype string: Type1FontProgram for the Type1 and CIDFontType0 paths, and CffFontProgram for "/Type1C" and "/CIDFontType0C". With no embedded data, it uses StandardFontProgram when the name is a standard font and activePath is false, and SubstituteFontProgram in every other case. All of this is sound. The problem is only the names: ResolveTreeNode is a signature check, DisposeMenu is a parse or load, and RebuildNetwork returns width triples from standard metrics. None of those names says that.

I'm giving each one a name that states its purpose. The probe becomes IsTrueTypeFont, each DisposeMenu overload becomes Load, and the width helper becomes BuildWidthRanges, which matches the WidthRanges property it fills. I considered giving Load format-specific names, but one verb shared by every program class fits the way the dispatcher treats them all alike. The `new` modifier on the string overload in the Type1-format class should stay to mark that it still hides the base member by signature. Inside StandardFontProgram, the self-call that passes a FileStream now resolves to the stream overload under the new name; I still need to check that no string/Stream overload ambiguity appears.

Every caller has to change at the same time: the dispatcher here, the substitute loader's internal call, and the simple-font width setup that calls BuildWidthRanges. I also need to search for any remaining DisposeMenu, ResolveTreeNode or RebuildNetwork references elsewhere, such as tests. The stream-position resets around the probe and the parses must stay as they are. Since behaviour is unchanged, the existing rendering tests should be enough. A useful regression test would load one font through each branch (TTF, OTTO carrying CFF, Type1, Type1C, a standard font, and a substitute) and check which program type is selected.